The talkback controls in the centre surface UI no longer compile against the current Galritra.Objects library. Several hardware event IDs and monitor-surface state-variable IDs have been renamed there, and this file still uses the old names. A type alias at the top of the file also needs checking, since it may no longer resolve. I want this file to build again with the same behaviour as before. The external talkback buttons, the talkback level slider and the incoming state-variable updates should still route to the same IDs and fields. Until this is fixed, the surface application cannot be built.

This file maps talkback buttons and sliders to BaseObject.HardwareEventIds and handles incoming state variables by switching on StateVariableIDs.MonitorSurfaceCtrlIDs. It still uses the old member names: ExtTBToMonitor, ExtTBToPhones and TalkBackLevel on the hardware side, and TalktoBuses, TalktoBus, ExtTB_tomon, ExtTB_toPhones and TBLevel on the state-variable side. In the shared objects these members now have new names. The device-object code elsewhere already registers Talk_To_Bus_SW, Talk_To_Buses_SW, Ext_TB_To_Phones_SW and Talkback_level in its SvMap. So this is purely a naming mismatch, and the fix is to point each reference at the renamed member. I don't want to add local constants or casts from raw numbers, because they would hide future renames instead of surfacing them at compile time.

The alias using MainWindow = Etype_CSGui.MainWindow probably no longer resolves, or it clashes with a MainWindow type in Etype_CentreSurface. Nothing in the parts of the file I am changing needs it, so I'll drop it. I still need to confirm that no other use of MainWindow in this file relied on the alias.

Two things need care. First, the external-talkback-to-monitor case. Elsewhere the SvMap uses Ext_TB_To_Monitor_SW, but the member I am switching to here is ExtTBtoMonSw. Before trusting that name, I have to confirm it exists in MonitorSurfaceCtrlIDs and carries the same value that ExtTB_tomon did. Otherwise the monitor button would silently stop updating. Second, the existing switch looks crossed. The buses ID writes TBtoBus_Value and the bus ID writes TBtoBuses_Value. A rename should not change behaviour, so I'll keep that assignment as it is in this pass. It deserves its own look afterwards rather than being quietly accepted as correct. TalkBackButton, TalktoPhones and ExtTB_TrimString keep their names in this file, and the build will confirm they still exist.

Other consumers of these enums are moving to the same names. Any remaining references to the old members in other files will show up as build errors and need the same treatment. For tests, the most important checks are these. ExtTBMon must map to Ext_TB_To_Monitor, and ExtTBPhones must map to Ext_TB_To_Phones. TBLevel_Changed must use Talkback_level. Each state-variable ID must still set the same backing field it set before, checked by comparing the numeric enum values against the old ones.